The limited-time legend recruit window breaks when the rank award table does not start at rank 1. With awards listed only for ranks 2 and 4, opening the star pavilion throws an exception, and filler ranks can also overwrite the listed awards' own ranks. Every rank up to the last listed one should show, ranks before the first listed award should show no reward, and listed entries must stay unchanged.

In HeroRecruitProxy, the expansion loop builds one rankAward entry per rank from 1 to the highest listed rank. For a rank with no listed award, it creates a new TLegendRankAward but at once replaces it with info.rankaward[listedIndex - 1], and then sets that object's rank. Two things go wrong. When listedIndex is still 0, meaning the rank comes before the first listed one, the index is -1 and the lookup throws. When listedIndex is above 0, the filler is the listed award itself, so assigning its rank rewrites that entry in info.rankaward and the entry already added to rankAward.

I'll keep the fresh object and copy only the award items from the earlier listed entry when listedIndex > 0. Ranks before the first listed one then keep an empty award, and every listed entry keeps its own rank. I'd rather not clone the whole listed entry, because the filler only needs to share the items. I'll also update the loop comment to say that early ranks get no award. The test seeds awards for ranks 2 and 4 only. It should check that rank 1's awardGrid has no children, that the level sprites go in order, that the filler at rank 3 shows the shared quantity, that rank 4's Level still reads 4, and that the log has no exception.